Our custom user controls, including the three-button tab control, keep their inflated layout in a member named exactly like Android's `View` type. Expressions where one `View` is the member and the other the type argument are hard to read, lean on a subtle compiler rule, and break the underscore naming our other private fields follow. I'd like this member renamed to that underscore convention consistently across all the user controls. Behaviour must stay identical: the same child views get found and updated, and button visibility, backgrounds, images, text and text styles must not change.

Right now the tab button control reaches its children through a member called `View`. It does this in several places. The `ShowButton3` setter uses it to show or hide `UGen_TabButton_VerticalSeparator2` and `UGen_TabButton_Button3`. The initialization code uses it to find the three buttons, paint the three horizontal separators with `_BackgroundColor`, and wire up the click handlers. It is also used by `SetButtonClicked`, `SetButton1` through `SetButton3`, `SetTextStyle` and `SetBackground`. Every one of these lookups goes through `View.FindViewById<...>` on that member.

The trouble is the name, not the behaviour. `View` is also the Android view type. So a line like `View.FindViewById<View>(...)` uses the same token first as an instance member and then as a type. C# accepts this through its rule for a member whose name matches its type. But the code is hard to read, and a reader has to stop and work out which `View` is meant. The assignments in the other controls show the same clash, where `View = convertView` sits inside `Init(View convertView)`. The sibling fields are already `_BackgroundColor`, `_ButtonColor`, `_activity` and `_containerResourceId`, so this member is the odd one out.

I considered two smaller options. One is writing `this.View` everywhere. The other is aliasing the Android type under a different name. Both leave the clash in place and only work around it at each use site. Renaming the member itself removes the ambiguity at the source and matches the underscore convention. So I'll rename it to the underscore form and update every reference. The change is purely mechanical: each lookup keeps its resource id and its generic type argument, and only the receiver changes.

Ordering deserves a check. Initialization sets `ShowButton3 = true`, and that setter immediately looks up children through the member. The member therefore has to be assigned before that point. The rename doesn't touch the order, but I want to confirm the assignment happens first in this control too. In the item controls, the assignment is the first line of `Init`. The click handlers capture the local `_Button1`/`_Button2`/`_Button3` variables rather than the member, so they aren't affected.

The member is probably declared once in a shared base class, and that declaration needs to move along with every use. That means the `Init` methods in the item controls, the select-time control, and any other user control that touches it. Whether the old name was public also needs a look. If activities or adapters read it from outside, they will stop compiling and must be updated in the same change. A project-wide search for `View.FindViewById` and `View =` on these controls should catch any leftovers. That search needs care, because plain `View` as a type name stays legitimate everywhere.

Since nothing should change at runtime, the main checks are a clean build and a search that finds no stale references. A behavioural test on the tab control should still confirm that toggling `ShowButton3` flips both the separator and the third button between visible and gone. It should also confirm that `SetButtonClicked` and `SetBackground` apply the expected resources, and that `SetButton1`–`SetButton3` set the right image and text. Similar smoke checks on border and status methods would cover the item controls.